The test host lets a tagged click go through even when the button it stands for is hidden or disabled. For example, the shop's remove-card click still works after a card has already been removed there. Tagged clicks should be refused exactly as a player would find them: a hidden or non-interactable button cannot be pressed. The shop test should then prove that removal happens only once per shop.

Today the host refuses a click only when no tag is given and the script has exactly one Button field. Tagged clicks such as "click ShopScene remove" skip the check, so the test can remove a second card even though the game hides the button once isRemove is set. I am making the host resolve the object a tag presses: a field named for the tag plus "bt" or "obj", or an entry registered for tags like EventLayer's choices. That object must be active in the hierarchy and its buttons interactable. In the shop, the remove tag resolves to removeObj. The price text therefore has to sit under removeObj, which the registry arranges by reparenting prive_text. The paths the test asserts change to "ShopScene/removeObj/prive_text".

The shop test should pin down that a second remove click does nothing. No layer should open ("layers: none"), and no "prive_text" should appear in the output, since the price text hides along with its parent. The rising price at the next shop should still read 100 at the new path.